The sound button's texture is updated in two places, one where the stored volume is applied and one where the user toggles sound, and each goes through a throwaway local with a misspelled name. Tidy this so the code reads cleanly, with no change in behaviour.

In UIController the block that applies the loaded volume and the sound toggle handler each declare a local `targetStexture`, pick `soundOn` or `soundOff` depending on `isSoundOn`, and then assign it to the `mainTexture` of the `UITexture` on `soundButton`. The local adds nothing, and its name looks like a typo for "texture". I am assigning the conditional expression straight to `mainTexture` in both places. That is the smallest tidy-up and keeps the two sites looking the same.

Pulling both into a shared helper would remove the duplication, but that is a larger change than this cleanup calls for. Behaviour should stay exactly as it is. Both `soundOn` and `soundOff` are `Texture` fields, so the conditional keeps the type that `mainTexture` expects. The volume assignment, the `isSoundOn` update and the PlayerPrefs write all stay as they are. A quick manual check is enough: toggle sound, reload, and confirm the button shows the right texture each time.